On the pharmacy screen, a save in insert or edit mode can come back with no rows. When that happens the form still drops back to View mode and reloads the focused list row. The user loses what they typed: a new entry disappears, and an edit shows the old values again. The same happens if the save throws. The form should keep the current mode and the typed input unless the save actually completed. The related pharmacist and master/detail screens should behave the same way.

Right now the save logic sits in a try whose finally block always calls SetWorkMode(WorkMode.View), then UpdateFocusedRow(_gvcList.FocusedRowHandle), then focuses _gccList. The insert branch returns early when PharmacyBusiness().Insert gives a null or empty table, and the update branch does the same for Update. The comments there already admit that the finally block still runs on that return. So the early return, which is meant to be a "nothing happened" exit, wipes the input anyway. An exception does the same, and then the outer catch sees a form already reset.

I don't want to move the reset calls to the end of the try body. That would spread the reset across each branch, and the existing shape with a single finally is shared by the sibling screens I'm fixing too. Instead I'll declare a local flag before the try. It is set to true only as the last statement of the try, after the switch. In the finally block, the three reset calls run only when the flag is true. An early return or a throw leaves it false, so the mode and inputs survive. The comments above both early returns need rewording so they no longer say the form leaves insert or edit mode. The comment at the top of the try says any mode other than insert or edit saves nothing. Those modes probably just fall through the switch and still set the flag, so they keep resetting to View as before.

Tests should check that an empty Insert or Update result keeps the work mode and the typed values, and that an exception does the same. A successful save should still end in View with the focused row reloaded.